The configuration web services still depend on the old Microsoft.Practices.Unity container package, and their shared binding/behaviour settings class carries a WCF-specific name. That no longer fits how the services are now hosted as REST/JSON endpoints. Move the services to the current Unity packages and give the settings class a name that matches its REST role, without changing its behaviour.

Today the singleton `WcfConfiguration` imports Microsoft.Practices.Unity, builds its own `UnityContainer` in a private constructor, and hands out one instance through double-checked locking on `sync`. The services across the Ws namespace import the same old namespace. In the newer Unity packages, `IUnityContainer` and `UnityContainer` live in `Unity`, and lifetime managers live in `Unity.Lifetime`. So every file needs its using directives switched, and files that create lifetime managers need the second namespace as well. I am renaming the class to `RestConfiguration` because a new service host factory resolves it from the application container and reads its JSON binding and REST behaviour. The new name says what it configures.

The singleton structure stays as it is: the private constructor, the volatile field and the lock. Only the type name changes, so `Instance` returns the same kind of object. Every caller of `WcfConfiguration.Instance` elsewhere still needs to be found and renamed. A test should check that `Instance` always returns the same object and that the new factory can resolve the class and build endpoints from it.